When a user builds an air availability search with one or more passengers but gives no booking code, the class/passenger prefix ("CLSGIVEN…") is dropped from the generated entry, so the passenger count is lost. The entry should always carry it, using a placeholder booking code when the user supplies none.

In this branch the code prefixes firstPartAirEntry with "CLSGIVEN" plus the booking code, the passenger count and a slash. It does this only when passengers is at least 1 and bookingCode is non-empty. With no booking code, the prefix is skipped entirely, so a search for several passengers goes out as if no count was given. The fix is to drop the bookingCode condition and put the filler "BaaPH1" into a local variable when bookingCode is null or empty. I keep bookingCode untouched because the Worldspan path below probably still checks whether a real booking code was given.

A test should cover passengers of 1 or more with an empty and a null booking code, expecting "CLSGIVENBaaPH1" followed by the count, a slash and the rest of the entry. With a booking code given, the output should be unchanged. Passengers below 1 should still get no prefix. Whoever reads "CLSGIVEN" downstream probably needs checking to confirm it accepts the filler.